Caching a database's schema from the menu entry only works the first time in a session; every later use silently does nothing, even for a different database. The menu entry should cache the selected database every time it is used, while Object Explorer nodes keep being cached only once.

CacheCommand.Execute returns straight away when CachedNodes, a static list shared by every instance, already contains arg. The Object Explorer path passes an identifying argument, but the menu entry calls Execute without one, so arg is null. Once null has been recorded, probably by the same bookkeeping that records node keys, the Contains(arg) check matches null on every later menu call. The command then returns before any loading form appears, whichever database is selected.

The simplest fix is to apply the skip only when a key is given, so the check becomes arg != null && CachedNodes.Contains(arg). Keyed callers keep their once-only behaviour, and a call without a key always runs. I am also updating the class summary. It should say that the cache is keyed by whatever the caller passes, for Connect the node's server and database, and that a call without a key caches the selected database each time. I still need to confirm that Connect really builds its key from server and database rather than from the node object. A test should show that two menu-triggered runs both load, and that repeating a keyed call skips.